The wire router in the schematic generator is hard to read and risky to tune. Its cost rules and blocking markers are bare numbers scattered through the search: a step, a bend, a crossing, running beside another net's wire, and a "-1" owner that blocks a point for every net. Many of its local variables are also one or two letters with digit suffixes. I want the router, and the nearby labelling and scoring code, to say what these values mean, so the costs can be found and adjusted in one place. Routing results must stay exactly the same.

The router keeps an owner value per grid cell. Zero means free, a positive value is a network id, and -1 blocks the cell for every network. That -1 is written in four places: when blocking the inflated symbol body, the symbol's boxes, the cells along a visible pin's own line, and inside Own when two networks claim the same point. Nothing in the code says that -1 is a reserved meaning and not an ordinary value. The A* search in Search has the same problem with its costs. It adds 1 per step, 4 more for a turn, 3 for crossing a foreign wire, and 2 for each side on which another net's wire runs along the same axis. All of these are inline literals.

I will give the blocking marker a name, Everyone, and the four costs names too: StepCost, BendCost, CrossCost and BesideCost. The literals in the step loop become sums of those names. Everyone has to stay -1. The comments on Own and on the pin line still describe the marker as -1, and other code that reads _owner may compare against -1 or test the sign, which still needs a look before the value could ever change. The cost constants must keep the values 1, 4, 3 and 2, which the comments above them still quote. Otherwise the heuristic balance changes and different routes come out. The Guess heuristic counts plain grid distance, so it stays admissible only while a step costs at least 1.

I prefer named constants to passing the costs in as parameters or building a cost table indexed by kind. Nothing varies them at run time, and names keep the hot inner loop as cheap as it is now. I also prefer names to longer comments next to the literals, because the same -1 appears several times and a name can be searched for.

Alongside that I will rename the terse locals. In the pin loop, the tuple from _layout.Ends becomes spot, end and outward instead of s, pointsOut and along. Guess takes at rather than cm. The reverse flag is really "stepped onto a foreign wire, so go straight across", so it becomes across. In the step loop, cost1, c2 and k2 become step, reached and nextKey. PinLabelArea and the lap-over cells keep the same arguments, just under the new names. The same spirit applies in the neighbouring files. The corners list becomes corners instead of cs, and the edge-ordering helper becomes Ordered instead of prepare. The crossing penalty in the layout score and the number of guessed orders tried for wiring lose their bare 5 and 4 in favour of named values. The best2 pair becomes chosen, and the redundant (string?) cast and the fully qualified Span signature are cleaned up. The new constants must be declared somewhere the partial class can see, probably next to LabelledMm.

Edge cases are all about keeping behaviour identical. Own must still collapse a second, different claimant to the blocking marker and leave a repeat claim by the same id alone. The across check must still require _back[key] >= 0, so the start states, which have no predecessor, can turn freely. The seen/stamp test must still skip only when the new cost is not lower.

A test should route a handful of representative schematics before and after and require the same wire segments, labels and layout score. A focused check can also assert that a visible pin's line cells end up owned by the blocking marker, and that a point claimed by two nets is blocked for both.